The check that ends a match when a goal is scored still compares the current game mode against the raw numbers 0 and 1. It should refer to the Fuscannon and Duck League modes by name. That keeps it readable, consistent with how the mode is typed, and compiling.

When `GoalScored` is handled, the code resets the flag. It then opens the results screen and plays the winner sound if the mode is 0 and the score equals `MainGame.FUSCANNON_MAX_SCORE`, or if the mode is 1 and the score equals `MainGame.DUCK_LEAGUE_MAX_SCORE`. `MainGame.GameMode` is probably an enum by now. If so, the literal 0 still converts implicitly in C#, but comparing against 1 does not compile. Either way, magic numbers hide which mode is meant and break silently if the enum order changes.

I'll compare against `GameMode.Fuscannon` and `GameMode.DuckLeague` rather than casting the enum back to int. A cast would keep the numbers and the fragility. I'm keeping the equality test on score exactly as the comment describes, so the results still appear only when the score hits the limit exactly. I still need to check that the enum members map to the same modes the old 0 and 1 did. A test should confirm the results screen triggers at each mode's own maximum and not at the other mode's.